The helper elements drawn inside a splitter panel (the collapsing strip, its clickable handle, and the fixed line) each keep a reference to the C1SplitterPanel they belong to, but store it in a field called `_parent`. That name is misleading: these elements already take part in a visual parent/child tree, so a reader can easily assume `_parent` means the containing element rather than the owning splitter panel. I want the field naming to state plainly what is held, so the code reads correctly and is easier to maintain. Behaviour must not change at all.

Three small element classes in this file, CollapsingAreaPanel, CollapsingHandlePanel and FixedLinePanel, all derive from RowPanel. Each is built with a C1SplitterPanel and stores it in a private field named `_parent`. That field is used to reach the owning SplitContainer, to check IsHorizontallyDocked when sizing the collapsing strip, to read Visible, CollapsingToolTip, CollapsedToolTip and Text when building the tooltip, to pick the handle image from Dock and visibility, and to toggle Visible in OnClick. FixedLinePanel also hands it out through its internal Panel property.

The trouble is the name, not what the code does. CollapsingAreaPanel adds its handle to Children, so these classes clearly sit in an element tree, and in that setting `_parent` reads as "the element that contains me". The handle's real visual container is the collapsing area, but its `_parent` points to the splitter panel, which is a different object. The constructor parameter is already called `panel`, and FixedLinePanel already exposes the reference as Panel. So the field name is the one thing that disagrees. I'll rename it to `_panel` in all three classes so the field, the constructor argument and the accessor use the same word.

I did think about keeping `_parent` and adding a comment, or choosing a longer name such as `_ownerPanel`. A comment leaves the trap in place at every use site. `_panel` matches the parameter and the existing Panel property, so it adds no new vocabulary. The field is private in each class, so the rename stays inside each class body. That includes the local alias `p` in the handle's image code, which can stay as it is and just be initialised from the renamed field. The Panel property on FixedLinePanel is internal and keeps its name, so callers of it are not affected.

Since the field is private, nothing outside these classes can refer to it. Any uses the compiler finds should all be within these classes, and a missed one is a build error rather than a silent change. I still need to catch every occurrence in each class, especially the ones inside the tooltip getter and the Visible toggle in OnClick.

While I'm tidying names and comments, nearby comments deserve the same care. In the drag-handling code for left- and right-docked panels, the comments say "upwards" and "downwards", but that code works on PositionX, so "leftwards" and "rightwards" are the accurate words. There is also a misspelled "collpasing" comment next to CollapsingAreaColor in VisualStylePreset. These are comment-only fixes and sit well alongside the rename.

This is meant to be a pure refactor, so any test should confirm that behaviour is unchanged rather than check anything new. The tooltip should still choose the collapsing text when the panel is visible and the collapsed text when it is not. It should still fall back to the container's text when the panel's own text is empty, and still replace "{0}" with the panel's Text and trim the result. Clicking the handle should still flip the panel's visibility. The collapsing strip should still take its width from SplitSectionWidth when horizontally docked and its height otherwise. FixedLinePanel.Panel should still return the panel passed to its constructor. A clean build plus these checks should be enough.